Under Mono on Linux, the folder tree builds wrong paths. GetLogicalDrives returns roots such as "/" and "/mnt/x", and these are cut down to their first two characters. Children are also joined with the TreeView separator, and a "/" root doubles the slash. Full paths from tree nodes should come out as real filesystem paths on every platform, for example "/tmp". Windows drive nodes such as "C:" should keep working as they do today.

Right now GetFullPath(this TreeNode) takes node.TreeView.PathSeparator as its separator, so it throws for a node that is not attached to a TreeView. The recursive overload builds the path as parent path + separator + name. The drive loop names each root node with dris[d].Substring(0, 2). That is fine for "C:\". For "/mnt/x" it gives "/m", and for "/" it would throw, because the string has only one character.

I'll join paths with Path.DirectorySeparatorChar instead. On Windows that is the same "\\" the TreeView uses by default, so nothing changes there. It also drops the dependency on TreeView. In the recursive join I'll trim trailing separators from the parent path before adding the separator, so a root named "/" gives "/tmp" and not "//tmp". For the drive name, an entry longer than one character has its trailing separator trimmed: "C:\" becomes "C:" and "/mnt/x" stays "/mnt/x". A lone "/" is kept as it is. Otherwise it would become empty.

The result still goes through common_path.path_clean, and I should check how that handles "/" on Mono. Tests should confirm that GetFullPath on the selected tree node equals the browsed directory and its subfolders. The compress-mode tests that enter a subfolder are the ones to check.